When a CPU player finishes a move, the time shown for it is computed only later, while the data is drawn, so the per-turn and accumulated totals are updated from a stale value and lag one move behind. The elapsed time can also come out negative when the clock wraps within the hour. The displayed time and both totals should reflect the move that just ended.

Right now, when the CPU move ends, the code reads TiempoEnMoverCPUFin from calcularSegundosActuales() and, if jActAnt is not -1, copies TiempoCalculo[jActAnt - 1] into TiempoCalculoTotal and adds it to TiempoCalculoTotalFinal. But TiempoCalculo itself is only assigned later, in the drawing block, as (Fin - Ini) % 3600. So both totals use whatever value was there before, which is the previous move's time or zero. Also, in C# the % of a negative number stays negative, so a move that spans the wrap back to zero yields a negative duration.

I'm moving the TiempoCalculo assignment into the update branch, just before the totals read it, and adding 3600 before the modulo so the result stays in range. The drawing block then only clears ActivarContador. A test should make the CPU move, call Draw, and check that TiempoCalculo[0] equals TiempoCalculoTotal[0] and TiempoCalculoTotalFinal[0].